The private field that caches RockLooperScript's score in HitScript is misspelled as "scoree". ScoreViewer and CarMovement have the same misspelled field. The typo makes the code harder to read and search. It also hides that these fields simply mirror RockLooperScript.score. The field should be spelled "score" everywhere, with no change in behaviour.

In HitScript, the crash path reads rockScript.score into a private int named scoree. It adds that value to the "coins" PlayerPrefs total and logs it as "Coins this turn". ScoreViewer and CarMovement each hold the same private copy under the same misspelled name. ScoreViewer uses it for the score text, the high score and the leaderboard report. CarMovement uses it to scale forwardSpeed. The name has no meaning beyond a typo, so renaming it to score is the right fix. Introducing a shared property or reading rockScript.score directly would be a bigger refactor than this cleanup needs.

The fields are private, or default-private in ScoreViewer, so the rename does not change any Inspector-serialized data or external callers. Every use of scoree in the three classes has to change together. I should search the project for any other scoree I might miss. Nothing in behaviour should change: the coin total, the log text, the high score logic and the speed formula all stay identical. A check should confirm that the build compiles and that coins still grow by the run's score.